Several helpers on the component helper class do not match what the VCL-style callers in our project are written against, so those call sites fail to compile. Enumerating a component's owned components should give the component-enumerator type, not a bare IEnumerator. ReferenceInterface should report whether it did anything. GetSiteObject should return the component-site type. SetTag should accept a boxed value. UpdateRegistry should accept any object. HandleDisposed should be usable as a standard sender/EventArgs handler. The new IB database and transaction components and other VCL code depend on these signatures.

Today GetEnumerator copies the owned-components list, or an empty list when there is none, and hands back that list's IEnumerator<Component>. Callers that declare a TComponentEnumerator variable cannot take that result. I will keep the snapshot copy, because it protects against components being freed during iteration, and wrap its enumerator in a TComponentEnumerator. I still need to check that TComponentEnumerator has a constructor taking the list enumerator and exposes Current and MoveNext, so that foreach keeps working. I also need to find any callers that stored the result as IEnumerator<Component>.

ReferenceInterface currently returns void and simply exits when the argument is not a Component. I am changing it to return bool: false in that case, and true after it calls FreeNotification for opInsert or RemoveFreeNotification otherwise. Callers written as "if ReferenceInterface(...)" then compile, and existing statement calls are unaffected. GetSiteObject now returns Self.Site cast as TComponentSite. A site of some other type therefore gives null rather than the object, which is acceptable only if nothing relied on the raw site. I want to check that.

For SetTag I am adding an object overload rather than changing the int one, so calls with an int argument keep binding to the exact overload. The new overload goes through Convert.ToInt32: a null value becomes 0, and a value that cannot be converted throws. UpdateRegistry is an empty stub, so widening its Self parameter to object costs nothing and lets non-component classes call it. The HandleDisposed overload with Sender and EventArgs only forwards to the existing no-op, so it can be attached to a Disposed event. Tests should cover these points. Enumeration should survive components being freed mid-loop. ReferenceInterface should return false for a non-component and true after it registers a free notification. SetTag should accept a boxed int and a string holding a number. GetSiteObject should return null when there is no site.